The message-receiving part of the SMS data layer does not compile cleanly against the shared Payamak types. Its receive and save methods name the modem and device-type types through a partial "Common." prefix, while the rest of the project is being brought to one set of shared enums and helpers in Sms.Common. The signatures of these two methods should name those types the same way the rest of Sms.DAL does. The goal is a build that resolves them without ambiguity.

Today ReceiveMessage and SaveReceivedMessage in the TextAndVoiceMessage partial class take their parameters as Common.ModemCalbevan and Common.enumSendMessageDeviceType. Inside namespace Sms.DAL, the bare "Common" prefix has to bind to some namespace or type in scope. It probably lands on Sms.Common, but that depends on what else in the project is called Common. Other files are dropping using directives for namespaces that do not exist, such as Calbevan.Common and Sms.Common.Enums. The device-type enum is being defined in Sms.Common, and files in Sms.DAL already import that namespace with "using Sms.Common". So the partial prefix is redundant at best and fragile at worst. The plain name is what the rest of the layer uses, and it removes any doubt about what "Common" means.

Writing out a fully qualified Sms.Common name everywhere would also work. But it would be out of step with the neighbouring files, which just import the namespace. I still need to check that this file has a using for Sms.Common, or that the types resolve some other way. I also need to confirm where ModemCalbevan actually lives, since only the enum's new home is certain to me. No behaviour changes: the log line and the ErrorMessage setup stay as they are. The real test is that the project compiles, and that any caller passing a modem and a device type still binds to these overloads.